Errors in the main window's startup and refresh handling are silently swallowed. When the database connection or a list refill fails, nothing is reported, and a failed refill leaves the pending refresh flag set. Errors should be shown to the user, and a failed refresh should not leave stale state.

Today the constructor wraps the connection setup and OnStart in a catch that does nothing. The refresh handler that checks My.Class1.is_new has the same empty catch. Inside it, the is_new == 2 branch calls int.Parse on ID_Projects.Text. If that text is not an integer, the exception ends the handler quietly and is_new keeps its value, so the same failing branch probably runs again on the next call. Each branch normally resets is_new to 0 itself, but the catch path never does. The user gets no sign of what went wrong.

I want both catches to show ex.Message in a MessageBox, and the refresh catch to set is_new to 0 before it does. I considered guarding the parse with TryParse. But any exception in the handler should clear the flag, not only a bad parse. The comment above the parse needs to describe the new catch behaviour. A test should pin down that a non-numeric ID_Projects with is_new == 2 leaves is_new at 0 and raises a message.